When Import Soil Test rows contain only warnings, such as a low pH without a usable BpH, and name a field the farm does not have, the import adds that field without asking. It should ask first and let the user cancel, as a clean import does.

In the import dialog's validation, the branch that handles rows with only warnings probably never reaches the "New fields found." confirmation. Field names not on the farm then become new fields with no prompt. That is surprising, because a user who is already looking at warnings may have mistyped a field name. The fix is to chain an else-if after the branch that shows dlgShowInvalidData. When newFields.Count is above zero, it shows the same OKCancel message listing newFieldsStrg. On Cancel, it returns retVal before that is set to !errSeen. I still need to check that retVal starts as false and that the caller stops the import on that value.

I add the prompt to this path rather than copying the field-creation logic, so the wording and behaviour match the existing prompt. The test builds a farm with only "North", imports a row for "East" with pH 6 and BpH 3 so that only a warning results, and answers Cancel. It asserts that the "New fields found." title appeared and that the farm's field list is still just "North".